Choosing an interaction in the entity detail panel currently needs a click or a direct "EntityDetail.OnInteraction" event. Players want the number keys to trigger interactions: 1 to 9 for the first nine options and 0 for the tenth. The keys should be active from game start, and the entity detail test should drive an interaction through a real key press.

Interactions fire only when something broadcasts "EntityDetail.OnInteraction" with the option number. Nothing listens to the keyboard. I'll add a small singleton MonoBehaviour holding a map from hotkey type to KeyCode. This is better than polling keys inside the panel, because later the bindings can be remapped in one place. It fills Interaction0..9 with Alpha1..Alpha9 and then Alpha0, using (i + 1) % 10 so the tenth slot wraps to zero. Update checks GetKeyDown for each mapped key and broadcasts i + 1. GlobalManager.Awake attaches the component so it exists from startup.

In EntityDetailTests, one direct broadcast becomes a simulated press of Alpha1 followed by TestGame.Wait(0.1f), so an Update frame runs. The existing assertion then checks that the key press did what the broadcast did: the region changes to "street" and stamina ends at 4000. The earlier broadcast that hits the sleeping case stays as it is. Probably the panel should ignore numbers beyond its row count, but that needs a look.